The batch event writer is not safe to share across threads. Both RecordBatchEvent overloads fill in the parameters of one shared SQL command and then execute it. If two threads log events at once, one can overwrite the other's values, and events are stored with mixed-up data. Each event should be written whole, with its own values, even when several threads call the same writer at the same time.

Both RecordBatchEvent overloads work on one shared field, _SQLCommand. They set @PLCNo, @TelegramNo, @TimeId and the rest one by one, point the command at _BDE.SQLConnection, and call ExecuteNonQuery. A comment in the first overload says the values are set before the lock is taken, so one writer instance must be used by one thread at a time. In practice that means setting the parameters is not guarded at all. A second thread can overwrite parameter values between another thread's assignments and its execute, which leaves rows with fields from two different events. The fix is to make the whole fill-and-execute sequence atomic per writer.

I will wrap the entire body of each overload, from the first parameter assignment through ExecuteNonQuery, in lock (_SQLCommand). Both overloads then serialise on the same object, so they cannot interleave with each other either. The old comment goes away, since the caller no longer has to keep to one thread. Creating a new command per call would also work, but it changes more code. Locking on the existing command keeps the prepared parameters as they are. Any other code that uses _SQLCommand outside these methods still needs a look. A test should call both overloads concurrently from many threads with distinct values and check that every stored row matches one call's arguments.